The artwork producer's tag-resolution code names its XPath iterator and current-node variables after "announcers", but they walk over every text tag and, later, every graphic tag of an artwork. Anyone reading or changing this method is misled into thinking announcer data is handled specially when it is not. I'd like the loop variables in both the text-tag and graphic-tag passes renamed to describe what they actually hold: generic tags. Resolved artwork output must stay exactly the same; this is a readability fix, not a behaviour change.

The method loads the tag values into an XPath navigator and makes two passes over it. The first selects "ARTWORK/TEXTTAGS/TAG". For each tag it reads the NAME and ID attributes and finds the matching TEXTELEMENT. It then writes into every node whose id matches. For HTML it uses the tag's Value, with extra handling when the value contains anchor tags. For other types it uses InnerXml. The second pass reuses the same iterator variable for "ARTWORK/GRAPHICTAGS/TAG". It builds an image path from the tag's value and looks up nodes by the uppercased NAME. It also uses the tag's ID to find a graphic element that may carry a URL.

Both passes call the iterator xPathItAnnouncer and the current node xPathItCurrentAnnouncer. Nothing in either loop is specific to announcers. The nodes are plain TAG elements from the text-tag and graphic-tag collections. The name most likely survives from an earlier, narrower use of the first loop and was copied into the second. It now actively misleads. Someone reading the graphic loop in particular would wonder what announcers have to do with image paths.

I'll rename the iterator to xPathItTag and the current node to xPathItCurrentTag, everywhere they occur in both loops. That covers the declarations, the MoveNext calls, the GetAttribute calls for NAME and ID, and the reads of Value and InnerXml in the HTML, non-HTML and graphic branches. I'm keeping the structure exactly as it is. The iterator stays one variable that is reassigned for the graphic pass, and each loop still declares its own current-node local. Splitting into two differently named iterators, or pulling the loops into helpers, would be a larger refactor with more chance of subtle change. The goal here is only to make the names honest.

Scoping is the main thing to check. The current-node variable is declared inside each while block, so the same name in both blocks is legal, just as it is today. The iterator is declared once before the first loop and reassigned before the second. I still need to scan the rest of the method for any existing local called xPathItTag or xPathItCurrentTag, which would cause a conflict or shadowing error. I also need to catch every use inside the anchor-handling branch of the HTML path, so that no stale reference to the old name remains. The "resolve the tags for Anouncers" comment above the first loop stays as it is. This change is limited to the variable names.

Nothing outside this method should reference these locals, so no other files need to change. A successful build is the first confirmation that every occurrence was renamed consistently. A missed one would fail to compile rather than silently misbehave.

For testing, behaviour should be identical. A regression test should resolve an artwork that has both text tags and graphic tags and compare the result with the current output. The text tags should include an HTML value containing an anchor, an HTML value without one, and a non-HTML value. The graphic tags should include one whose graphic element has a URL. That pins down that the same node's Value, InnerXml, NAME and ID still feed each branch. It also confirms that the reassigned iterator still walks the graphic tags in the second pass.